In DurakGame's dealing code, the loop index that replays the deal is called `card`, and the doc comment speaks of "index card" in each hand. The index really counts deal rounds, and the name makes the comment and loop hard to follow. Rename it so the loop reads as what it is, with no change in behaviour.

DealHands assigns each dealt seat its hand from Deal.Hands and then replays the deal as events. The outer loop runs an index from 0 up to, but not including, DealSize. For each value it emits a CardDrawn event for every seat in seat order, using the hand element at that index. So the index is the deal round, and the element at that position is the card the seat got in that round. Calling it `card` suggests it is a card or a count of cards. That makes the summary's phrase "index card in each hand" read oddly. I rename the variable to `round` and fix the comment to say "index round", which matches the phrase "in that round" already in the comment.

It is a pure rename inside one method. The event order, the bounds and the indexing stay as they are. No callers change and no new test is needed. Existing tests on the order of CardDrawn events should still pass unchanged.